In the sub-room area calculation, the logic that turns the fixed-reduction profile into the unfinished, real and living areas appears twice: once in the by-edges branch for rooms reduced "fixed by subareas", and once in the general offset branch. The two copies are identical today, but any future fix has to be made in both places, and they could drift apart without anyone noticing. I want this logic to exist once, with no change in behaviour. A failed offset must still count as area 0, not as the unreduced area.

Today each path first builds the reduced profile. The by-edges path calls createProfileWithByEdgesReduction(mByEdgesReduction), and the offset path calls createProfileWithFixedReduction(offset). Each path then repeats the same block. It sets the area to 0.0 when mProfileWithFixedReductionFailed is set, and otherwise to Math.Abs(mProfileWithFixedReduction.Area). That value goes into mUnfinishedFixedReductionArea and mRealArea, and mLivingArea is set to the value times accEnt. Only the first copy carries the comment explaining why a failure counts as zero. A reader of the second copy does not see that reasoning.

I will move the block into one private method that takes accEnt, since accEnt is the only local it needs. The rest is instance state. I keep the comment about the failed offset on the method itself, so the rule is written down once for both callers. I considered hoisting the computation out of the if/else that sits around the by-edges call. I don't want to, because I can't tell that every path through that else branch ends in a fixed-reduction profile, so each branch calls the method right after building its own profile. Using the ternary keeps the zero-on-failure order exactly as before: the failure flag is checked before Area is read.

No callers outside this class are affected. A test should pin down both branches. When the offset fails, all three areas must be 0. When it succeeds, the real and unfinished areas must equal the absolute profile area, and the living area must be that value times accEnt. A negative profile area should be included so the Math.Abs is covered.